The embedded browser host in the configurator integration layer does not behave correctly. Its COM interop declarations for the document host UI interface, the OLE command target and the in-place active object do not match the real Windows interfaces. As a result, the browser probably cannot reach our custom message and help handling, and requests for those interfaces fail or resolve to the wrong one. The interop definitions need to match the native contracts exactly so the hosting hooks work reliably and do not crash or silently fail.

IDocHostShowUI is currently declared with InterfaceIsIDispatch, and the comment says the methods without PreserveSig turn failing HRESULTs into exceptions. MSHTML treats this interface as a plain IUnknown vtable and calls ShowMessage and ShowHelp through slots that follow the IUnknown methods. Declaring it dispatch-based shifts every slot by the IDispatch methods, so native calls land in the wrong place. ShowHelp also lacks PreserveSig. Without it, the interop layer expects a different native signature than the one MSHTML calls through, because its declared HRESULT return would be treated as an extra out value. The right fix is to declare the interface as IUnknown-based, keep the methods in their current order, and mark both methods PreserveSig so each returns its HRESULT directly. Trying to stay with IDispatch and add DispIds would not help, because the caller never goes through Invoke.

Two GUIDs are wrong. IOleCommandTarget carries BD3F23C0-D43E-11CF-893B-00AA00BDCE1A, which is not the IOleCommandTarget IID. IOleInPlaceActiveObject uses 00000118, which is the IID of IOleClientSite, while IOleInPlaceActiveObject is 00000117. With these values, QueryInterface from the browser either finds nothing or hands back a site object under the wrong interface. Any call then uses the wrong vtable.

In a related interface in another file, ModeAsInt shares DispId 11 with Mode. I am giving it 12 so dispatch callers can tell the two properties apart. Implementers of IDocHostShowUI still need a look to confirm they return HRESULTs as declared. A test should do three things: cast the hosting site to each interface through QueryInterface, confirm ShowMessage and ShowHelp are invoked when the browser raises an alert or help, and check that Mode and ModeAsInt resolve to distinct DispIds.